The video options menu misbehaves when the quality preset and the detailed settings are used together. Picking a different quality level leaves the texture resolution, anisotropic filtering, anti-aliasing, soft particles, shadow quality, shadow resolution and VSync controls showing their old values, though the preset has changed them. Tweaking one detailed setting switches the menu to the custom level, but the other detailed values jump to whatever the custom level held before instead of staying as they were. The detailed controls should always match the active settings. Custom mode should start from what the player currently sees.

Right now the menu fills the detailed controls only once, when it opens: one Init call each for texture resolution, anisotropic filtering, anti-aliasing, soft particles, shadow quality, shadow resolution and VSync. OnQualityLevelChanged only assigns _settings.CurrentQualityLevel, so the seven dropdowns and toggles keep showing the old preset's values. SetCustomQualityLevel switches CurrentQualityLevel to CustomQualityIndex and updates the quality dropdown without notifying. The comment says detailed settings are restored only on the custom level, so that switch probably reloads the stored custom values and throws away the preset the player was starting from.

I'll gather the seven Init calls into one helper, InitDetailedSettings. The menu calls it on open and again after every quality level change, so the controls always reflect the active level. In SetCustomQualityLevel I'll read the seven current values first, switch to the custom index, and write them back. Custom then starts from the current settings instead of stale stored ones. The handler that calls this probably applies the player's own tweak afterward, so that tweak should end up on top. It's worth checking that each detailed handler still calls SetCustomQualityLevel before it assigns its value. If it doesn't, the value I write back would overwrite the tweak.

One edge case matters. If the level is already custom, the method should return at once. Otherwise every tweak would re-enter the switch and snapshot values for nothing, and it could go through the restore path again. A test should pick a preset and change one detailed setting, then check three things: the quality dropdown shows Custom, that setting holds the new value, and the other detailed settings keep the preset's values. It should then change the quality level and check that the detailed controls refresh. Finally it should reopen the menu and check that the values are kept.